The service host's remote object does not reliably find the services it reports on. Its health check and its restart-time reinitialisation of the alarm receiver look up executors by service types that may not match the services the host now runs from services.xml (ASM300AlarmServices and AutoDeleter). The health check should report healthy while both the alarm receiver and the auto-delete service are running and unhealthy once they stop. Reinitialising the alarm receiver should reach the running receiver.

Today the remote object's health check calls ServiceManager.Instance.GetServiceExecutor with ASMServiceType.DIGEST_ALARM.ServiceName() and ASMServiceType.AUTO_DELETE.ServiceName(), then negates IsEnd() on each result. It is healthy only when both are still running. The reinitialise path uses the DIGEST_ALARM name too, casts the executor through object to LorvolinAlarmReceiver and calls InitializeWhileStarting(). If the executor is not that type, the cast throws and the catch swallows it, so a name mismatch there fails quietly. In the health check, a name the manager does not know probably gives a null or an exception rather than a clean "NG". The executors the host now builds are LorvolinAlarmReceiver and AutoDeleter, so the lookups should use service types named after them, ASMServiceType.LorvolinAlarmReceiver and ASMServiceType.AutoDeleter.

I'll keep the existing lookup-by-service-type pattern and switch only the members, not hard-code strings here. That way the enum stays the single place that maps types to names. I still need to check that ServiceName() on those two members returns exactly "ASM300AlarmServices" and "AutoDeleter". I also need to check that no other caller still uses the old members. The host test should pin the behaviour. GetServicesToRun should yield those two names and map them to LorvolinAlarmReceiver and AutoDeleter executors. After OnStart of each service, HealthCheck through the remote object should be true. After OnStop, every executor should report IsEnd() and HealthCheck should be false.